The Money Machine's auto-trading code needs to build and behave correctly again. The re-entry timeout checks for forced, manual, trade-wave and time-decay exits hand a nullable exit time to a helper that expects a plain date. The price-alert entry path checks for already-used alerts against a field other than the trigger time it uses everywhere else. I want the re-entry rules to work exactly as their comments describe, and a price alert to be used at most once per trigger time, so duplicate entries from the same alert cannot happen.

Today each of the four re-entry blocks checks three things. It checks that the position's ExitTime is not null and that the matching timeout setting is non-zero. It then asks GuiEnvironment.MinutesBetweenDates whether at least that many minutes have passed between ExitTime and the current market-time-zone clock. If all three hold, allowReEntry becomes true and ReEntryBlocked is cleared. The trouble is that ExitTime is probably a nullable DateTime while MinutesBetweenDates takes a plain DateTime. The call therefore probably does not compile. If an overload does accept it, the guard is wasted work.

The null test already sits first in each condition, and && short-circuits. So by the time MinutesBetweenDates runs, ExitTime is known to have a value. Passing ExitTime.Value is the direct fix and adds no new failure path. I prefer this to changing the helper's signature, which probably has other callers. I also prefer it to a null-coalescing default, because a default would quietly turn a missing exit time into "long ago" and reopen the symbol. The comments say the opposite: a missing ExitTime blocks re-entry. A timeout of zero also means no re-entry after that exit kind, not "no wait". Both rules are kept, because the null and zero checks stay in front of the arithmetic.

The price-alert path has a separate problem. The entry condition accepts an alert only when CurrentPrice and Triggered are set, auto trading has a start time, and Triggered is at or after _autoTradingStartTime. It then looks in _alertsUsedForMoneyMachinePositions for an entry whose TriggerTime equals limitAlert.TriggeredTime. Every other part of the condition treats Triggered as the alert's trigger time. TriggeredTime is probably not the matching field and may not exist at all. If it is missing, this does not compile. If it holds something else, the duplicate check would probably never match, and one alert could open a position more than once. Comparing against Triggered makes the de-duplication use the same value that gates the alert. Whatever records used alerts should store that same value, and I still need to check that.

Nearby code is moving at the same time. ExecutionsReceived now lives as a property on the trade-requirements owner instead of on GuiEnvironment.TradeRequirements. A TradeWaveClient is also being introduced for the trade-wave signal request. None of that changes the logic here. I should still search this file for any remaining reference to GuiEnvironment.TradeRequirements.ExecutionsReceived and update it if there is one.

Edge cases to keep in mind are narrow. MinutesBetweenDates compares an exit time against the market-time-zone "now", so ExitTime presumably needs to be recorded in that same zone. I leave that as it is. The >= comparison means re-entry opens at exactly the timeout, not one minute after. For alerts, equality on a nullable DateTime against TriggerTime is fine, since Triggered is already known to be non-null at that point.

Tests should pin down the following for each exit kind. A position exited long enough ago is unblocked. One exited too recently stays blocked. A zero timeout keeps it blocked however much time has passed. A null ExitTime keeps it blocked. For price alerts, an alert triggered before auto trading started is ignored. A fresh alert is accepted once. A second pass over the same alert with the same Triggered time is rejected because its trigger time is already in the used list.